The action-name lookup type is nested inside the UEGlobal class as UEGlobal.ActionNames. NPC and player action code has to reach into the global singleton's scope to use it. It should be a standalone top-level type, and callers such as UENPC should refer to it directly.

In UENPC, PlayAction and the name-resolution branch just after it both fetch the lookup object through UEGlobal.GetActionNames(). They declare the local as UEGlobal.ActionNames, so each call site is tied to the nested type living inside UEGlobal. The player-shadow path calls GetNPCToPlayerAction and then GetPlayerNormalActName. The plain NPC path calls GetNPCActionName.

Moving the type out to the top level as UEActionNames breaks every declaration that spells the nested name, so all three locals in UENPC need the new name. UEGlobal.GetActionNames() keeps its name, and its return type probably changes to the top-level type. It is a rename, so I keep GetNPCActionName, GetNPCToPlayerAction and GetPlayerNormalActName as they are, and behaviour should not change. Other files use the nested name too, probably player code and dialogs, so I need to search the project for UEGlobal.ActionNames. A clean compile is the main check. A test should confirm that PlayAction still resolves the same clip names for NPCs and for player shadows.